The military upgrade window refers to currencies and materials by bare numbers: diamonds as 50000, gold as 50001, the three top-bar materials as 50002 to 50004. It also subtracts 50001 from a material id to find its StuffExchange row. These literals repeat in several places and also appear in other windows, along with the stamina ids. A mistyped id would be hard to spot and hard to search for. Every item id should be written by a readable name, while the PlayerPrefs keys, exchange rows and upgrade behaviour stay exactly as they are.

Right now UIMilitaryUpgrade uses raw integers for item ids. Gold is 50001. The code reads it and writes it back as a PlayerPrefs key by calling ToString on the literal. The diamond balance is read under 50000 inside the exchange confirmation delegate. UpdateAllStuffCount fills the three top-bar counters from keys 50002, 50003 and 50004. On top of the keys, 50001 also serves as an offset: the material id taken from TemplateMilitary minus 50001 gives the StuffExchange row, and row 0 is gold. That offset is used for the attack icon, the ratio behind the diamond shortfall cost, the icon passed to ShowDiamondExchange, and the stuff icon in the detail panel.

The trouble is only readability and consistency. A reader has to know that 50001 means gold, and that the subtraction is "offset from gold" and not some unrelated constant. The same numbers show up in the lottery, level, main menu and stamina code, where 55001 is current stamina and 55000 is the saved max-stamina bonus. A slip such as 50010 for 50001 would compile and silently read an empty key that defaults to 0.

My plan is to replace each literal with a member of the shop item id enum cast to int, so ShopItemID.ShopItem_Money, ShopItem_Diamond, ShopItem_Stuff1 to Stuff3, and the stamina members elsewhere. I prefer the enum over a few private const ints in this class because the ids are shared across windows. Per-class constants would just move the duplication. The cast is awkward at the call sites, but it keeps the key format the same: the string of the integer. I will not introduce a helper that builds keys differently, because the stored save data depends on that exact format.

The main risk is the numeric values. The enum members must equal 50000, 50001, 50002, 50003, 50004, 55000 and 55001 exactly, and I still need to check that in the enum's definition. If ShopItem_Money were anything other than 50001, the StuffExchange lookups would shift to the wrong rows, and existing players' gold would seem to vanish under a new key. The offset also stays tied to gold because row 0 is gold. If the enum is ever reordered, the row arithmetic breaks together with the keys. That coupling is unchanged, but now it is at least visible by name. I will leave the surrounding comments that mention 50001 and 50002 to 50004 in place. They still describe the values correctly and help a reader map the names back to numbers.

Other files need the same replacement so no literal copies remain. That covers the gold check in the level window, the lottery reward counters and its gold notification, the stamina keys in the main menu, stamina updater, activity result and game window, and the first-recharge comparison, which can use its named state the same way. Nothing in the control flow changes. The shortfall maths, the clamping of negative balances to 0 and the GoldUpdate event all stay as they are.

A test should pin down that behaviour is identical. First, for each material id, the StuffExchange row used for icon, attackIcon and ratio is the same as before. Second, after an upgrade with enough resources, gold and material are deducted under the keys "50001" and the material id. Third, the diamond-exchange path reads "50000". Fourth, the top-bar counts read "50002" to "50004". A simple assertion that each enum member's integer value equals the old literal would catch drift cheaply.